Service classes such as the spot-check service keep casting their injected repository to the specific repository interface before every call. A wrong cast only fails at runtime, and the cast clutters each method. Services should reach their own repository's methods directly, with type errors caught at compile time.

Today `SpotTaskSearch`, `SpotTaskSearchDetail` and `SpotTaskSubmit` each call through `(repository as IDspotcheckRepository)`. If the injected object ever fails to match, `as` quietly yields null. The error then shows up only as a null reference when the request runs, not as a clear message. The same pattern repeats in the stock-scheme, asset-inventory, spare-part and report services, and some of them use a hard cast instead. The cause is probably that the base service exposes `repository` only through a general repository type. So I plan to have each service's `repository` carry its specific interface, rather than adding a typed field next to it or keeping the casts.

The call sites then just drop the cast. I also need to remove the local `IRepository<BaseEntity> repository` in `SparePartInventory`, because it would shadow the typed field. Every service built on the base class has to declare its repository type, and DI registration still needs a look. A test should build each service with a stub of its interface and check that the calls reach the stub with the same argument objects.